At startup the main form sets the database provider to SQL Server but hands it the SQLite connection string (index 2) and stores provider 2 in the config. The program should open its default SQLite database consistently, so connections and saved settings agree.

In FrmMain_Shown, CDBHelp.ProviderType is set to DbProviderType.SQLServer. But CDBHelp.ConnStr takes dbDefaultConnStr[2], and CSysConfig.DbProvider is set to 2. In DbProviderInfo, index 2 is the "Data Source=…JYDB.db" SQLite string, and dbRemark marks it as the default. So a SQL Server factory ends up with a SQLite file connection string. The existing comment only ties the string index to DbProvider and never mentions the provider type, which is how the mismatch slipped in.

I could move everything back to SQL Server instead, with index 0 and DbProvider 0. I won't, because SQLite is the stated default, and the data tests already run against DbProviderType.SQLite with dbDefaultConnStr[2]. The fix works because the DbProviderType order matches the connection-string indexes. I'll set ProviderType to SQLite and reword the comment so it names all three values that must change together. A test should confirm that this combination opens JYDB.db and can run a query.